Two problems show up in flight summaries and exports. Block fuel is wrong. Fuel seen before OUT is ignored, so a recording without an OUT event reports zero block fuel even when fuel clearly dropped. After OUT, a later rise such as refuelling raises the start value instead of OUT's own fuel fixing it. Separately, a header text or custom event message containing characters like & or < makes the exported Google Earth file malformed or shows the wrong text. Block fuel should follow the intended rule, still clamped at zero, and the KML should stay valid with the original text shown.

While reading events, the flight reader raises `maxFuel`, and with it `outFuel`, only when `flight.OutTime != new DateTime()`. That is the reverse of what the first sentence of the comment above it says. Before OUT nothing is tracked, so a recording without OUT ends up with zero block fuel. After OUT, any higher reading replaces the start value that OUT's own fuel should have fixed. The fix is to flip the test to `==`, so the highest fuel seen before OUT sets the start and OUT's value then stands. The comment should also drop the part about later increases.

I'm replacing the existing block-fuel test, because its expectation of zero for a plain 5000→4000 sequence encoded the bug. The new test covers two cases. A flight with no OUT event that goes from 5000 to 4000 should report 1000 block fuel. A flight with OUT at 4000, a position at 6000 and IN at 5000 should report zero for both block and flight fuel. That second case shows the refuel no longer lifts the start value, and that the clamp still holds when the end value is higher.

For the KML export, the document name is built with `string.Format` from the raw airline, flight number and aircraft fields, so an ampersand produces invalid XML. The custom event message goes into a description that is HTML written inside XML. The surrounding `<strong>` markup appears as `&lt;strong&gt;`, but the message itself is inserted raw. I'll use `SecurityElement.Escape` on each header field, and apply it twice to the custom message so it matches the two levels around it. Moving the whole export to an XML writer would be cleaner, but the file is written line by line with `WriteLine`, and escaping only the user text keeps the change small. An empty field still escapes to empty, so the doubled-space collapse keeps working as before.

The KML test should use an airline of "Kml & Air" and a message of "Top of <climb>". It should parse the file with `XDocument`, which fails if the output is not well-formed, and check that the first `name` element starts with "Flight - 12/01/2026 10:00 - Kml & Air". It should also assert that the description contains `&lt;strong&gt;Top of &amp;lt;climb&amp;gt;&lt;/strong&gt;`. The existing checks on coordinates, placemark count and units stay as they are.